Several PreferenceInfoType members have been renamed, and call sites that still use the old names no longer compile. In this file, the project-setup code writes the alternate voltage, alternate amperage and demo-mode flag into project preferences using the old names. It needs to use the current names so the solution builds and these three values keep landing in the same project preferences as before.

The block that writes project preferences pushes a run of locale and electrical settings through Singleton<PreferenceManager>.Instance.UpdateProjectPreference. Three of those calls use AlternateVoltageLocale, AlternateAmperageLocale and IsDemoMode. The enum now names them AlternateVoltage, AlternateAmperage and IsDemoModeEnabled, so these references break. The same kind of rename hits other call sites too: ChannelizationScheme becomes RFChannelizationScheme, RiserReportIODetails becomes RiserReportIODetail, and TSPAnnualMaintenanceVisitKey becomes TSPAnnualMaintenanceVisit. So this file is one piece of a wider sweep. The other names in this block (RFFrequencyLocale, CommonVoltageLocale, CommonAmperageLocale, TemperatureUnitsLocale, LocalCurrencyType) keep their current spelling, and I leave them as they are.

I only rename the identifiers. The values passed (alternateVoltage, alternateAmperage, isDemoProject), the call order and the UpdateProjectPreference method all stay the same. I could add aliases to the enum instead, but that would keep two names for one preference, and the other sites are being moved to the new names anyway. One risk: if any of these members are persisted by name rather than by value, stored project files could stop matching. I still need to check how preferences are serialized. A test should create a project with a chosen alternate voltage, alternate amperage and demo flag, and assert that reading those preferences back by their new names returns the same values.